When Photos is picked in the search box's type list while Home is on screen, searching does not bring up the Photos panel with its matches. The user should see Photos, listing just the files whose names hold the text, such as "mountain.jpg" for "MOUNT".

Today CMyPhotosSearch, like the Videos and Help searches, just inherits CSearchBase.DoSearch. That probably filters the Photos panel's list, but it never switches panels, so with Home on show the results land in a panel nobody can see. My Files' search already shows its own panel before it searches, so I'll follow that. I'll add a shared helper on the base class that sets AppCommon.CurrentAppPanel and calls AppUIMgr.ShowPanel, and only when the current panel differs. That way a search run from the panel itself doesn't re-show or reset it. Photos, Videos and Help each override DoSearch to call the helper with their own panel first. The helper lives on the base class so the three overrides don't each carry the same code.

The test starts at Home and opens the SearchButton combo. It clicks the MyPhotos ImageItem, searches "MOUNT", and asserts MainWindow.Shown() is a UPanelPhotos. Its UListView must end up naming exactly "mountain.jpg". The list fills from the media cache on another thread, so the check has to wait rather than read at once.